Reading inventory slot 1 goes ahead even when the web request fails: the error text, or empty text, is taken as the item, and the loading overlay stays up. A failed read should stop cleanly and hide the loading screen. A successful read should leave slot 1 marked as the selected slot.

Right now the coroutine builds a WWW against Read_Player_Inventory_Slot_1, yields on it, and copies php_login.text into Item without checking anything. When the request errors, the following sort and display logic runs on bad or empty data, and Loading_MainMenu is never turned off on that path. Separately, Selected_Item is not set to 1 after this read, so other code that depends on which slot was read may see a stale value. That is probably the case, but I still need to look at how Selected_Item is used elsewhere.

I'll hold the request in a local variable and still assign it to php_login, because other code may read that field. After the yield, a non-empty error hides Loading_MainMenu and ends the coroutine with yield break. Only the success path sets Item and Selected_Item. A test should cover both paths: on error, the overlay closes and Item is left unchanged; on success, Item matches the response text and Selected_Item is 1.